GroupDto's constructors are harder to read than they should be. The four-id constructor takes its parent id from a separate static field instead of stating the value where it is used. The three-int constructor wraps already-int arguments in needless conversions. I want these chains to read plainly, with the same values passed as today.

Today the four-id constructor, GroupDto(int? groupId, int? typeId, int? objectId, int? projectId), forwards to the five-argument constructor with tempAux as the parent. tempAux is a private static int? that holds int.MinValue, and it is documented as used for that purpose. It is not readonly. Its meaning lives in a comment away from the constructor that uses it. The three-int constructor runs groupId and objectId through Convert.ToInt32 even though both are already int. That is a no-op before the implicit widening to int?. typeId is not converted, so the two arguments look inconsistent.

I'll pass int.MinValue directly in the four-id chain and move the explanatory comment onto that constructor. Then I'll delete the field, but first I need to check nothing else in the class reads tempAux. In the three-int constructor I'll drop the Convert calls. Behaviour should not change: four-id construction still yields a parent of int.MinValue, and three-int construction still yields null project and parent. A test should pin exactly those two facts, plus the ids being carried through.